The reader-to-entity mapping helper, MapDataToBusinessEntityCollection, uses unclear local names. The list is spelled "entitys" and the column value is called "value2". I'd like these renamed so the method reads cleanly and is easier to maintain, with no change in how rows are mapped.

MapDataToBusinessEntityCollection<T> builds a List<T> called entitys and indexes T's properties by upper-cased name. For each reader row it looks up the property for each column and, if that property is writable, reads the column into value2. It then sets either null (the DBNull case) or that value on the new object, adds the object to entitys, closes the reader and returns the list. The misspelling and the meaningless "2" suffix are the whole problem. Nothing about the behaviour is wrong. So I'm renaming entitys to entities and value2 to value, and leaving the mapping logic alone.

Both names are locals, so no signature changes and callers are unaffected. I only need to update every use of each name inside the method. For value, that means the GetValue assignment and the non-null SetValue branch, plus whatever the DBNull check that follows the comment references, which I still need to look at. For entities, it's the declaration, the Add and the return. I should also check that value doesn't clash with another local in scope. Existing tests of the mapping should still pass unchanged: matching columns, null handling, and the reader being closed afterward.